After a region or line is edited, the map's pan and zoom mouse handlers can end up attached more than once when the redraw does not detach them all. Repeated edits should leave exactly one copy of each handler, so panning and wheel zooming behave the same as before any edit.

AddEventHandlers runs again after each region or line edit to restore the pan handlers that the redraw sequences detach. It only adds: TransformCanvas_MouseLeftButtonDownPan, LayoutRoot_MouseLeftButtonDown, TransformCanvas_MouseLeftButtonUpPan, TransformCanvas_MouseWheel and LayoutRoot_MouseMove. If some path does not detach every one of these first, each later call stacks another subscription. A single click, drag or wheel step would then probably run the same handler several times, which compounds the pan offset or zoom.

I could track the attached state with a flag, but the redraw sequences detach handlers on their own, so such a flag would drift from the real state. Instead I detach all five handlers first, before attaching any of them. Removing a delegate that is not subscribed does nothing, so the method becomes idempotent whatever state it starts from. The doc comment should say this. A test should run several edits in a row and check that one wheel step or one drag still moves the view by exactly one step.